When a product is cloned with its images kept, the clone still points at the original's positions collection. Editing positions on one then changes the other. A clone should always start with no positions of its own, whichever way it is cloned, and the source's positions should stay untouched.

The clone method resets a set of per-instance fields, such as spannerUPC, library and libraryTime, for every clone. Positions, however, is reset only inside the `!withImages` branch, next to Images, ImageRotations, Matches, sales and highlight. When withImages is true, clone.Positions probably keeps the same ObservableCollection reference that the source holds, which looks like a memberwise copy. That shared collection is the bug: adding or removing a position on the clone changes the source's list, and any UI bound to either one sees both sets of edits.

I will move the new empty `ObservableCollection<PositionObj>` assignment out of the branch so it runs for both clone paths. I will not deep-copy the positions, because a clone should have no placements of its own yet. The rest of the `!withImages` reset stays as it is. A test should clone with withImages true and check three things: the clone's Positions is empty, it is a different instance from the source's, and the source's count is unchanged after items are added to the clone.